The Android project checks the OS version by casting Build.VERSION.SdkInt to an integer and comparing it with bare numbers like 29 and 21. Nothing in the code says which Android release a number means, so a reader has to look it up. A mistake in one of these checks is also costly. For example, biometric enrolment and unlocking must take the same branch, or the stored PIN bytes cannot be decrypted. All version gates, in the biometric flow and elsewhere in the Android project, should name the release they target and keep exactly the same behaviour.

Today every version gate in the biometric code casts SdkInt to int and compares it with 29. That gate appears in the unlock path (before the permission request and before Decrypt), in the capability check that gets BiometricManager and calls CanAuthenticate, in the enrolment path (before the permission request and before Encrypt), and in CancelDecryption. A comment above the first check already says that enrolment and unlocking must pick the same branch. So these conditions have to stay the same everywhere, and changing any one of them alone would break decryption of PIN bytes that were already stored. Other files do the same thing: ShouldUseBiometricAuthentication and HasOperatingSystemTheme both compare with 29, and the file viewer compares with `> 21` to decide when to pass a FileProvider content URI.

The fix is to compare the enum directly against the BuildVersionCodes member. I am not adding a helper or a shared constant. The comparisons are simple, and the enum member already names the release. I need to map the numbers correctly. API 29 is Q, so `>= 29` becomes `>= BuildVersionCodes.Q`. API 21 is Lollipop, so `> 21` becomes `> BuildVersionCodes.Lollipop`. I must keep the strict comparison there and not turn it into `>=`. Comparing the enum values behaves the same as comparing the cast integers, because BuildVersionCodes uses the API level as its underlying value. The file viewer and the helper with ShouldUseBiometricAuthentication probably rely on a using for Android.OS, since they write BuildVersionCodes and Build without qualification. The biometric file keeps fully qualified names, so it needs no new using.

This is a pure refactor, so tests should check that nothing changes at the boundaries. Biometric and theme support should start exactly at API 29, with devices below it taking the fingerprint path. The content URI should be used only above API 21. Encrypt-then-decrypt should still round-trip on both sides of the API 29 boundary.